In stadium mode the left arrow is meant to open the flags panel on one tap and close it on the next. Today a second tap does not close the open flags, so the panel can't be dismissed that way. The volume button has the same open-and-close behaviour and probably the same problem.

In modality 1 the left-arrow handler in GUI_ModeB calls CloseEveryPopup first and then toggles flagsActive: 0 becomes 1, and 1 goes on to the next branch. CloseEveryPopup probably clears flagsActive along with the other popups. If it does, the toggle always sees 0 when the flags are open and sets it straight back to 1, so the second tap reopens the panel instead of closing it. I still need to check what CloseEveryPopup resets. I'll call CloseEveryPopup only when flagsActive isn't 1. That way opening the flags still closes other popups, and closing them leaves the toggle's own value alone. This is narrower than changing CloseEveryPopup itself, which other buttons depend on. The volume button follows the same pattern, so I'll guard it with volumeActive in the same way.

The existing screen test should go on from its stadium switch. It should tap freccia_sx again and assert flagsActive is 1, then tap it once more and assert it is 0, before going on to the right-arrow part. I'll rename the test to say this. The volume toggle could use a similar check later.